When the owner grid is filled for a malek group, any owner whose account code has no matching sarfasl record breaks the fill: the loop dereferences a missing record, and a blank row is left in the grid. Owners without a matching sarfasl should just be left out, and the rest of the grid should fill normally.

Inside the loop over a malek group's items, the code loads each owner's CustomerData. It calls gridEX1.AddItem right away and moves gridEX1.Row to RowCount - 2. Only after that does it build SarfaslCode from the debit or credit code parts and look up the record with m_SarfaslDA.GetSarfaslByCode. The SetValue calls then read mySarfasl.SarfaslId with no check. When the lookup finds nothing and probably returns null, this throws, and the row that AddItem just appended stays in the grid empty.

My fix is to move the AddItem and row-positioning step after the lookup and skip the item with continue when mySarfasl is null. Checking for null alone would still leave the blank row, so the row must be added only once the record exists. Owners with a valid account still produce the same row values as before.

A test should load a group that mixes a valid owner with one whose code has no sarfasl. The fill should not throw, and it should add exactly one row. I still need to check whether GetSarfaslByCode can throw rather than return null. I also need to check whether myData itself can be null, because that case is still unhandled.